The salary-payment test only proves that saving a batch a second time keeps a single voucher. It does this by constructing the edit form directly from the payment id and pressing OK without changing anything. A real user reopens a saved payout through the main window's pick list, edits the amount and then saves. Today nothing checks that path. Nothing shows that the edited amount reaches the stored employee row, or that the one voucher's debit line follows the new figure and is not left at the old one. The test should exercise that flow end to end.

Right now the re-save step constructs frmEmployeeSalaryPaymentEdit with paymentId and calls Show on it. It asserts that dgv2 has one row, clicks btnOk, and then checks two things: the count of DocType_SaveEmployeeSalary docs is unchanged, and the voucher has two docRows. That exercises the "no duplicate voucher" rule. It never touches the amount, though, and it skips the path users actually take, which is the menu item and pick list in frmMain opening the form inside the dock panel. A bug where the edit keeps the stale amount, or where the voucher rows are not rewritten from the edited grid, would pass this test.

I'll drive it through frmMain instead. The helper in the shared test utilities, OpenFromPickList, clicks the menu item by key ("EmployeeSalaryPayments"). It handles the pick dialog by choosing the entry whose text contains " - 4000000", the payout saved earlier in the test, and returns the docked form. Constructing the form directly would be simpler, but it would miss how the pick list loads the record. Closing frmMain normally asks for exit confirmation, so I set Settings.Default.CheckExitFromSoftware to false and wrap main in a using block so it is disposed. The single grid row's Amount cell is set to 3500000L, a long, probably to match the column type.

After OK, the test should still pin the doc count unchanged. It should then read the saved EmployeeSalaryPaymented row and check two more things. First, EmployeeSalaryEmployees for that id holds Amount 3500000. Second, the voucher's docRows, ordered by rowOrder, have debtor values 3500000 then 0. That ordered pair replaces the old check that only counted rows, so it also fixes which row carries the debit. The debtor values go through Convert.ToInt64 so the string comparison doesn't depend on how the database returns the number.